The UI code for the time-space award panel, the cleft countdown and the model preview is full of explicit casts that do nothing. Examples are casting an award index to int before comparing it with 2, wrapping integer arithmetic in (float) before it meets a float, and casting a rotation value before assigning it. Related UI code has similar clutter. This noise makes the logic harder to read and review. I want these redundant casts gone, with the panels laying out, counting down and rotating exactly as they do now.

Several expressions here cast values that C# would already convert the same way. Take the check `(int)oDetail.m_wAwardIndex == 2`: the index is probably a small unsigned type, and it is promoted to int anyway when compared with an int literal. In the award row layout, `(float)(iCount - 1) * m_fGroup1Width * 0.5f` multiplies an int by a float, so the int is promoted and the result is the same without the cast. The same holds for the m_fGroup2 row. In the countdown, `(float)(oInfo.m_dwLeftSeconds) - fDeltaTime` subtracts a float from what is probably a uint, which also converts implicitly. Dropping these casts only removes noise.

The assignment `m_fRotation = (int)(m_modelRotate)` needs more care. If m_modelRotate is an integer type, the cast is a no-op and removing it is safe. If it is a float, the cast truncates today, and removing it would let fractional rotations through. I need to check its declared type before I treat this as a pure cleanup. I will not rewrite the expressions any further, because the goal is to keep the behaviour identical.

The neighbouring UI code has the same pattern and gets the same treatment. It casts `Flags.GameContext.GetInstance()` to EntityBase before calling F() and L(). Those casts can go only if GetInstance's return type already exposes F() and L(), so I have to confirm that before dropping them. It also compares gameObject against `(GameObject)null`, and a plain `null` there still picks the same equality operator. A test should pin down four things: the award with index 2 still shows the final message group, the X offsets of items in both groups are unchanged for a given count, the countdown still floors correctly and clamps below zero, and the model's initial rotation is unchanged.